When departments are filtered by ticked users, the generated filter is wrong. The selected-ID list keeps its leading separator and quote, and the final ID loses its last character, so the "DeptGUIDs IN (...)" clause matches the wrong records or is malformed. Also, when the department parameter begins with an always-true "1=1 " prefix, that prefix ends up inside the quoted DeptGUID list rather than in front of it. Both filters should produce a well-formed clause with every selected ID intact.

The selected-ID string strSelectedDeptsGUID is built with a leading ",'" before each ID. In two places, in the unchecked-root-checkbox branch and in the later block that builds deptGUIDs and userGUIDs, the code trims it with Remove(Length - 2, 2). That drops the closing quote and the last real character of the final ID, and it leaves the leading ",'" in place. The result is then wrapped as "DeptGUIDs IN ('" + list + "')", so the clause opens with a stray separator and the last ID is cut short. The fix is to drop the first two characters and the single closing quote with Substring(2, Length - 3). The quotes around the wrapped list then pair up with the per-ID separators. I apply the same trim in both places so they stay consistent.

The deptGUIDs clause has a separate problem. When deptParameter starts with "1=1 ", the current code quotes the whole string, so "1=1 " becomes part of the first ID. I check for that prefix first and emit "1=1 AND DeptGUID IN ('" with the rest of the parameter after the first four characters. Otherwise I keep the existing empty and non-empty handling. Where that prefix gets put on deptParameter probably deserves a look, to confirm it is always exactly "1=1 ". I leave deptParameter's own two-character Remove alone, since its trimming is not what I am changing.

On edge cases, the empty-string guard stays, so an empty list still yields an empty clause. A non-empty list shorter than three characters would make Substring throw. I need to check whether the builder can ever produce that. Tests should pin down that a one-ID and a multi-ID selection produce exact IN lists with complete IDs, that an empty selection leaves userGUIDs unchanged, and that a deptParameter carrying the "1=1 " prefix yields "1=1 AND DeptGUID IN (...)" with the prefix outside the quotes.